In BuffSystem, the method that adds a buff from a dictionary and the method that applies a buff's effect and icon use the locals `num` and `num2`. These names say nothing about what the values hold, which makes the timing logic hard to follow and easy to mix up. A reader has to trace each value back to its dictionary key or ternary expression to tell which is which. The locals should get names that say what they mean. Behaviour must stay exactly the same.

In the add-from-dictionary path, `num` is `time` plus the dictionary's "next_time" and `num2` is `time` plus "end_time". Both default to negative infinity when the key is missing. They go to the `Buff` constructor as its next-tick time and its end time. The positional pair `num, num2` hides which argument is which, so swapping them would be an easy mistake that goes unnoticed. In the effect/icon method, `num` is the icon's total duration. It is `element.EffectTime` when `buff.EndTime` equals `double.MaxValue`, and otherwise `buff.RemainTime`. It becomes the third argument to `ApplyBuffIcon`.

I'll rename the first pair `nextTime` and `endTime`, after the keys they come from. I'll rename the icon value `effectTime`, because it feeds the icon's total duration and in the open-ended case it is literally `element.EffectTime`. I considered inlining the ternary into the `ApplyBuffIcon` call. I'm keeping the local because the nearby comment explains the value, and a named local reads better next to that comment. I won't touch the surrounding comments, since they already describe the behaviour correctly.

This is a pure rename of method-scoped locals, so nothing outside these methods needs to change. I do need to check that no other local in those methods already uses these names, because that would cause a compile clash. The existing out variables `buff` and `buffElement` don't conflict. No new test is needed. Any existing tests around adding buffs should still pass, in particular that a missing "end_time" still keeps the buff from being stored and that an already-active id is still ignored.